RemoveIntersectingAnnotations uses generic local names — `list`, `num`, `result` — that say nothing about what they hold. That makes the annotation-removal loop harder to read and review. Please give the locals meaningful names. Behaviour must stay exactly the same.

The method loops over `page.Annots` by index, skips null entries, and reads each annotation's rectangle with `GetRectArea`. If that read succeeds, the rectangle intersects `rect`, and the annotation's `Type` is in `types`, the annotation is collected. The collected annotations are removed after the loop, so the collection is never changed while it is being indexed. The trouble is only readability: `list`, `num` and `result` hide that these are the matches to delete, the loop index, and the annotation's area.

I will rename them to `matches`, `index` and `area`. The method signature, the condition order and the short-circuiting stay the same. Annotations whose rectangle cannot be read are still kept. Removal still happens after iteration. The locals are private to the method, so nothing else needs changing. Existing tests for intersecting versus non-intersecting annotations, unmatched types, and unreadable rectangles should pass unchanged.